After a swap settles, the board can be left in a state that does not match what the player sees. A swapped block may stay lit or sit somewhere other than its own cell, or the board may still count a block as selected. This happens for moves that go through, for swaps that bounce back, and for swaps made in other flows. Once everything stops moving, each swapped block should rest on its cell, unhighlighted, with nothing selected.

Right now the swap code copies the two selections into bSwap1 and bSwap2 and then sets SelectedBlock1 and SelectedBlock2 to null straight away, before the animation has even started. For the whole swap the board therefore reports "nothing selected" while two blocks are still moving and still lit. Probably that lets a tap or drag during the animation start a new selection on a moving block. The block then gets lit, or gets moved again before its own change to NotSelected has run, and it can end up away from its grid cell. BlocksDoneMoving already waits a moment so the last block's NotSelected change runs before anything moves again. Clearing the selection there, and not at swap start, keeps the selection held until the blocks have finished. It also covers both the swap-back branch and the normal branch in one place. Any input path that checks SelectedBlock1 while bPlayAnimations is set still needs a look, so holding the selection does not block the next move once the board is still.

The tests should check the settled outcome, not just the array indices. A small helper asserts, for each block, that its transform.position equals goPlayGrid at its iArrayNumber and that its BS_Current is NotSelected, and then asserts once that SelectedBlock1 is null. I'll call it in the existing scenarios: the falling-block check, the rejected swap that leaves a and b back at 1 and 0, and the swap before the hint timer. That way each flow proves the board comes to rest clean.